The repository has two pairs of paged-read methods: the convenience overloads with optional arguments (whole entities, or a projection) and the main paging overloads that take skip, limit and order arguments. Each pair carries its own copy of the query logic. That means the tenant and not-deleted filters, the total count, the Id tie-break and the no-tracking behaviour must be kept in step by hand. I want the convenience overloads to give exactly the same results as the main ones, so that callers get consistent paging and a fix in one place reaches every caller.

Today both convenience GetPagedAsync overloads build their own query. They start from Context.Set<TEntity>(), tag it, and filter on the tenant code and !IsDeleted. They then apply the caller's predicate if there is one and count before Skip and Take. If the count is zero they return an empty array. Otherwise they order by the caller's key, add ThenBy on Id, page, and read with AsNoTracking. The entity version also resolves includes. The projection version selects with selector!. None of this is wrong in itself, but it duplicates what the main paging overloads do. Those take skip, limit, orderBy, orderDirection and cancellationToken in a different order. Two hand-written copies will drift. The sibling repository code already has small inconsistencies of that kind, such as stray AsNoTracking calls after Select.

Keeping the logic in one place is simplest if the convenience methods become thin forwarders. Each becomes an expression-bodied, non-async method that returns the main overload's task. The entity version passes tenantCode, the predicate, skip, limit, orderBy, orderDirection, the token and includes. The projection version passes the selector in its slot. I considered the reverse: have the main overloads call the convenience ones, or pull a shared private helper out of both. Forwarding to the main paging overloads is better because that is the contract callers already rely on, and this file then holds no query code for paging at all. I keep a short comment saying the main overloads do the work. It also records the two guarantees callers care about: TotalCount covers all pages, and Id breaks ties so rows do not repeat or drop out between pages.

The convenience signatures allow a null predicate, but the main overloads probably expect a real expression. So I substitute p => true when none is given. That leaves the tenant and not-deleted scoping to the target overload. I still need to check that it applies them before the caller's predicate, so a predicate can only narrow the result. The selector keeps its null-forgiving operator, as before. A caller that passes no selector to the projection overload already fails whenever any row matches, so this change does not alter that.

Some details I must confirm in the target overloads rather than assume. First, whether they skip the page query when the count is zero; the removed code did. Second, whether they read without tracking and resolve includes for the entity variant. Third, whether the tag text they use is acceptable, since the convenience paths had their own labels. If any of these differ, the difference now reaches the convenience callers too. The argument order also needs care. skip and limit come before the ordering arguments in the target signature, but after them in the convenience signature. Swapping two ints, or orderBy against orderDirection, would compile if the types line up, so I check every position.

The interface is not touched by this. The convenience overloads keep their signatures, so existing callers still compile. Only the bodies change. Dropping async and await also removes a state machine per call without changing the awaited result.

Tests should pin down several things through the convenience overloads. TotalCount must equal the full match count, not the page length. Rows with equal sort keys must come back in Id order across consecutive pages, with no duplicates or gaps. Another tenant's rows and soft-deleted rows must never appear, whether the predicate is null or given. A zero-match query must return an empty array and a count of zero. The projection variant must return projected values in the same order and page as the entity variant.